Drop the needless `as Transform` cast on the result of `Instantiate` in Wlucznia. The generic overload already returns the prefab's type, so the cast is noise that hides intent. Clean it up without changing how the spear animation attaches to what it hits.

In Wlucznia, when the object is not a bottle (`Butelka`) and `Kulka.instance.Rozwalacz` is off, the code instantiates `WluczniaAnim` at `trans.position` and `trans.rotation`. It parents the copy to the collided object and divides its local x and y by 1.7. The result is cast with `as Transform`, which is redundant. This assumes `WluczniaAnim` is declared as a Transform, which the assignment implies. Unity's generic `Instantiate<T>` then returns a Transform already, so the `as` does nothing at runtime. The same cleanup is happening in LogoChin for `as GameObject`, so I'm making the code base consistent.

I'm only dropping the cast. I'm not touching the parenting or the 1.7 scaling, so behaviour stays identical. The one thing to confirm is that the field's declared type really is Transform. If it were `Object`, the generic overload would return `Object` and the assignment would fail to compile. A compile check plus a quick play-test of a spear hit is enough to verify this.